The update-check code that compares the installed version with the one fetched from the update URL is hard to follow. The same value is held under two names, the two parsed versions have cryptic one-letter names, and the product version is read twice. Tidy it so the comparison reads clearly and the messages shown to the user stay the same.

Right now the text downloaded from the UPDATE_URL setting goes into UPDATE_CHECK and is then copied into a local NEW_VERSION. Both are parsed into Version objects named n (current) and f (fetched). The outer guard compares UPDATE_CHECK against a second call to Application.ProductVersion, even though CURRENT_VERSION already holds that value. The logic works, but the duplicated variable and the f/n names make it easy to flip the comparison by mistake. There is no bug to fix here, only confusing code.

I'll declare NEW_VERSION once and read straight into it, dropping the alias. The parsed versions become current and newest. The outer check will compare NEW_VERSION with CURRENT_VERSION instead of calling ProductVersion again. I'm keeping the string inequality guard and both message branches as they are, so behaviour shouldn't change. Equal strings still show nothing from this block, and a newer remote still shows the exclamation message. Edge cases also behave as before: the fetched text goes straight into new Version without trimming, so a trailing newline or bad text would probably still throw into the surrounding catch. Nothing outside this block needs to change. A test should cover three cases: remote newer, remote older, and remote equal, confirming the right message (or none) for each.